In the user administration dialog, the users grid shows a user's primary group only as a raw PrimaryGroupID number. Administrators have to know the group IDs by heart to read or change a user's main group. They should be able to see the group and pick it from a dropdown list of the existing groups by name. Edits must still save back to the database when the dialog is confirmed.

In the designer code for the users grid, the PrimaryGroupID column is created with just its key, `new UltraGridColumn("PrimaryGroupID")`. It has no editor, so the cell shows and accepts bare integers. The dialog is now opened from the admin module's "korisnici" tool. There, UserDataAccess fills the UserData set, including the Groups table, and writes it back on OK. So the group rows are already loaded and can feed a dropdown.

The fix is to build the column with the overload that takes the key, -1 as the position and the name of a value list, "ddOsnovnaGrupa". Then the cell shows group names through that list but still stores the ID. This beats a separate combo outside the grid, and the data shape and update commands stay the same. Other parts still need checking. A dropdown or value list named "ddOsnovnaGrupa" must exist on the grid's layout and be bound to Groups with the ID as value and the name as display. I'm not yet sure it is. A manual check should confirm that names appear, that choosing one updates PrimaryGroupID in the row, and that a user with no primary group shows an empty cell rather than an error.